The AuthenticationService constructor has a parameter named TokenEndpoint in PascalCase, while every other parameter uses camelCase. This breaks the C# naming convention and makes the parameter read like a type or property. It should be named consistently with its siblings.

The constructor, marked with [Inject], takes a Token parameter called TokenEndpoint and assigns it to the server field. Every other parameter (userService, groupService, organisationService, userGroupSubscriptionService) is camelCase. The odd casing is only cosmetic, but it looks like a type name and invites confusion with a possible property or class of that name. I am renaming it to tokenEndpoint and updating the one assignment to server in the body. I keep the type and the field name server as they are, because changing either would spread beyond this cosmetic fix.

Positional injection is unaffected by a parameter rename. I still need to check two things before calling it safe: whether the injection container binds any arguments by parameter name, and whether any caller passes TokenEndpoint as a named argument, since either would break at runtime or compile time. No behavioural test is needed beyond confirming the project builds and the service still resolves with its Token dependency.